Several test files each build their own cube item prefabs by hand: create a primitive, scale it, add a Rigidbody and a typed item component, then register it in the game's object dictionary. The magazine helper here duplicates that. Test setup should share one way to make typed items, so fields like RoundType and m_capacity can still be set before spawning.

Right now the Mag helper creates a cube, scales it to 0.03 × 0.1 × 0.02, adds a Rigidbody and an FVRFireArmMagazine, and calls IM.Register with id and display name both "Mag". Another test file keeps a private Add<T> doing the same thing. The shared host's AddItem can only attach a plain FVRPhysicalObject and hands back its FVRObject wrapper. So any test needing a magazine, round or firearm falls back to its own copy. I'll give the host a generic AddItem<T> that returns the component. The existing non-generic AddItem becomes a thin call into it that returns ObjectWrapper, so current callers keep working. The generic version also sets the GameObject's name to the item id, which the hand-built copies did not.

In this helper, the magazine gets built through Host.AddItem<FVRFireArmMagazine> with the same id, name, size and category. RoundType and capacity 15 are set afterward, as before. Then Driver.Spawn("Mag") and AddRound proceed unchanged. The other file's private Add<T> gets deleted and its callers switched over.

One edge case: Register now runs before RoundType and m_capacity are set, where the old code set them first. That should be fine if registration probably only stores references, but it needs a look. The existing magazine tests should pass unchanged, covering a spawned mag with the right type, capacity and round count.